The test classes label their xUnit facts with codes like J16_, J17_ through J26_, and their class summaries open with "J16 to J20:" and similar ranges. Those codes point at a numbering scheme that nobody reading the tests can look up. They clutter the test runner output, and they make a test name depend on where it sits in some external list rather than on what it checks. I want the codes dropped from every test name and class summary in MatchTests, and likewise in the shop, network and rally suites. Each test should read as a plain sentence about the behaviour it pins down.

Right now MatchTests carries the summary "J16 to J20: a single-player match." Each of its facts is prefixed with a code: J16 for scoring zones, J17 for sets and team keys, J18 for match endings, J19 for the Back button and J20 for the paused view, the intro and the look scripts. The rest of each name already describes the behaviour in full, for example ABallInZeroScoresOnceCheersAndReloadsTheServe. So the prefix adds nothing that a reader can act on. It is a reference into a scheme that the tests do not define.

The need is readability and stability. In the runner, every name starts with an opaque token, and that token is only meaningful while the external numbering stays fixed. If the numbering ever shifts, or a test moves between groups, the names become misleading. The descriptive remainder does not have that weakness.

The code suggests two ways to handle this. One is to turn the codes into something structured, such as xUnit traits, nested classes or a naming convention per group. The other is to simply strip them. I am stripping them. The grouping already exists at the class level (MatchTests, ShopTests, NetworkTests, RallyTests), and the summaries can describe each class in words. Adding traits would keep alive the same scheme that the task asks to remove. I will change the summary text to "A single-player match." and leave the rest of each summary sentence as it is.

I need to check for collisions. Within MatchTests, several methods shared a prefix, but once the codes are gone the remaining names are all distinct. For example, TheIntroPlaysUntilATapThenHandsOverControl and TheIntroEndsWithItsClipsAndIsSkippedOnceSeen still differ. Each name must stay a valid C# identifier, and all of them start with a letter after stripping. Names such as AI1BumpsToAIWhoSetsForAI1sSpikeOverTheNet in the rally suite are also fine. The method bodies, the Fact attributes and the helpers like Scoreboard, Court and Intro stay untouched. Only the identifiers and doc comments change.

The same treatment applies to the sibling suites: ShopTests for J13 to J15, RallyTests for J21 and J22, and NetworkTests for J23 to J26. Further files that carry these codes probably exist too. I should search the project for the pattern "J" followed by two digits and an underscore in test names, and for "J\d\d" in summaries, so that nothing is left half-renamed. Anything that filters tests by name, such as a CI filter, a script or documentation, would also need a look. Any filter on a J-prefix would silently match nothing after this rename.

No new test is needed, because behaviour is unchanged. What should hold afterwards is that the suite compiles, discovers the same number of facts as before, and passes exactly as it did. A quick comparison of the discovered test count before and after would confirm that no method was lost or duplicated during renaming.